The Checkpoint script wraps two expressions in parentheses that serve no purpose. One is the string concatenation in the missing-RaceManager error log. The other is the `as` cast that finds the RaceParticipant in OnTriggerEnter. The extra parentheses make the code harder to read. Tidy them away without changing behaviour or the logged message.

Two spots in Checkpoint carry parentheses that add nothing. During setup, if no RaceManager is found, Debug.LogError builds its message as ("Checkpoint " + this.name) + " could not find RaceManager!". Since + is left-associative on strings, the grouping is already implied. In OnTriggerEnter, the racer is assigned the whole expression other.gameObject.GetComponentInChildren(typeof(RaceParticipant)) as RaceParticipant, wrapped in parentheses. The `as` applies to the method call's result either way, so the wrapper only adds visual noise.

I am dropping only the redundant parentheses. I am keeping the typeof-based lookup and the `as` cast instead of switching to the generic GetComponent<T> form. That keeps this a pure readability cleanup, with no question of behaviour changing. The log text stays exactly the same, and the null check that returns early when no racer is found is untouched. Nothing else needs to change. A test would only need to confirm that the error message and the trigger handling for objects with and without a RaceParticipant still behave as before.